The arcade tests skip the screens a player actually uses. Cheats are bought by calling the arcade manager directly, not through the cheat screen an NPC's line opens. The hub's high-score board is never opened. In the Plobpen (herder) test, leaving goes through the start screen's quit handler, not the pause button and quit menu. A broken button, a missing confirmation or a wrong leader-board entry would pass unnoticed. I want these tests to follow the player's real route: open the screen, pick and confirm, read what is displayed. The existing money, score and scene assertions should still hold.

Right now the cheat section calls `Arcade.CheatMinigame` with a game ID, once with 299 gummies and twice with 1000. It then checks `minigamesCheated`, the error tip, the money left and the new top score. That proves the pricing and score logic. It does not prove that `DialogueMessageReciever.OpenPortForwardCheatSheet` opens `UI_ArcadeCheatScreen`, that each entry's button leads to a confirmation, or that saying yes reaches the same logic and closes the screen. The herder test has the same gap: it calls `UI_ArcadeHerder_StartScreen.BtnOnQuit()`, which the player never reaches that way in the flow under test.

I'll register the panels the way their prefabs lay them out, following the pattern the other tests use with `Panel<T>` and the `World` helpers. The cheat screen is modal. For each game it has a child entry holding a CanvasGroup, an `ArcadeCheatScreenAnim` whose `btnJuice` sits on a "btn" button, its `minigameID`, and the doodle, title, pointer and "haxed" images. One helper registers it for a list of games. A second helper does one cheat: open it through the dialogue message, invoke the chosen entry's button, call `UI_ConfirmationDialog.instance.Yes()`, and wait up to 120 frames for the screen instance to go null. The confirmation dialog and the camera rig have to be registered first. The screen probably needs the rig to place itself, so I add `World.CameraRig()` and `World.RegisterConfirmationDialog()` ahead of it.

I'll keep the manager-level assertions unchanged, because they still describe the outcome. The refused case at 299 gummies matters most. It must still leave `minigamesCheated` at 0 and raise the error tip. The screen should also close after the yes, so the next cheat can reopen it cleanly. If it stayed open on refusal, the helper's wait would fail, and that is a behaviour I want pinned. After two paid cheats, money must be 400 and the next cost 400.

For the leader board, I add a check at the end of the earlier flow, where the ticket payout has just settled. `UI_PortforwardHighScoreBoard` needs a title plus an entry text and a title text for each of the six games. The board is reached by interacting with a `PortforwardHighScoreBoard_Launcher`. So I build a `PlayerInteraction`, let the launcher's `DetermineAction` fill it, and trigger it. I then assert that the weave entry reads the top table row's name followed by " - 1000". That ties the board's text to the stored high scores and not to whatever it happens to render.

For the herder, quitting should go through the pause input. `UI_QuitMinigame` has to be registered as a modal panel in `RegisterHerderPanels`. After Continue on the game-over screen, I wait until the start screen exists and the game-over instance is gone. While game-over is still closing, a Pause press might be ignored or routed to it, probably. Only then do I press `RewiredConsts.Action.Pause`, assert the quit menu is open, and call `QuitMiniGame`. `LeaveForTheHub` already checks that we land back at this cabinet.

The tests then pin down several things. The cheat screen opens from the dialogue message and closes after confirming, whether the purchase is refused or paid. Paid cheats debit and raise scores as before. The hub board shows the weave game's top score. The pause button is a working way out of a minigame.